In the electrical outage start and end commands, the local holding the disruptions controller is called `dc`, which tells a reader nothing. It should get a descriptive name in both commands so the outage registration and lookup flow reads clearly. Behaviour must stay exactly as it is.

Both ElectricalOutageStartCommand.Run and ElectricalOutageEndCommand.Run cast Context.Ctx.Deps.DisruptionSystem to DisruptionsController and bail out if the cast yields null. The start command then checks GetSensorOutage for a duplicate and calls RegisterSensorOutage. The end command looks up the entry and calls RemoveSensorOutage after restoring the sensors. In all of these the controller sits in a local named `dc`, which is cryptic next to the comments about registration order and snapshot ownership. I'm renaming it to `disruptions` to match the DisruptionSystem it comes from.

This is a pure rename inside two method bodies. The null check, the duplicate-delivery return, the order of register-before-flip and of restore-before-remove, and the cleared notification all stay the same. I'll rename every use in both files together so neither one keeps the old name. No test needs to change. Existing tests of outage start and end should pass as they are.